A table compaction that fails, for example because the disk is full, leaves a half-written destination behind. The next compaction of that table should copy only the rows the table holds at that point, with nothing carried over from the failed attempt. Also, the compaction queue should not hold on to transactions while it works through the remaining tables.

The destination table is opened under the loc1 name through CreateOrOpenXTableTechical. If an earlier compaction failed partway, that call reopens whatever the failed run wrote, and the new copy gets merged on top of stale rows. Rows deleted since then could come back. The simplest fix is to drop the technical table with DeleteXTableTechnical right before creating it, so every run starts empty. Clearing it after a failure would not cover a crash that skips the cleanup path. In the other file, the delete path's OpenXTable now runs under _SYNC_COMMIT, and that path probably needs a look alongside this.

The completion handler calls CompactOneTable directly for the next queued table. That nests each run inside the previous one's call stack, so the earlier transaction is not released until the whole queue drains. Dispatching the call with DoAsync lets the current run unwind first. The test should force a failed compaction by filling the disk. It then frees space, deletes and rewrites rows, and checks that the second compaction succeeds and holds only keys 6 through 10.